Two guns in the weapon catalogue have wrong stats. The Short-barreled Shotgun (DvocevkaSkracena) fires far more slowly than a shotgun should and does not deal its intended damage. Its constructor values seem to be out of place. The M1 Garand's level 10 upgrade deals much less damage than level 9, so the final upgrade is a downgrade for the player. The sawn-off should fire at a shotgun's rate with its own positive damage. Each Garand upgrade, including the last, should hit harder than the one before it.

The sawn-off's GunClass call does not fit the argument pattern. After the four 6s it passes 32, 0, 5 and then the description, with no fractional value anywhere. The shotgun firing pause should be under a second, and 0.7f suits a fast-firing short barrel. So I think the pause argument was dropped and the other values moved up one slot. That probably puts 32 into the pause, 0 into damage, and leaves a stray 5. I still need to check the exact parameter order against the GunClass constructor and the shotgun entries near it.

The fix is to put 0.7f in the pause position, then 32 and 0, and drop the stray 5. The four 6s and everything from the description onward stay as they are. I could reshuffle other values or tweak damage, but repairing the argument order is the smallest change that keeps the sawn-off in line with the other entries.

The M1 Garand's level 10 passes 13 and 26 for its damage values, while level 9 passes 49 and 104. The earlier levels step up by about 4 on the first value and 8–10 on the second. So 54 and 114 continue the curve, and the other two values at level 10 (8 and 20) stay the same. That looks like a typo, not an intended balance choice, so fixing that one line is enough.

A catalogue test should pin down three things. The sawn-off's Pause is under 1. Its Damage is positive. After SetGunLevel, the Garand's damage at its last level is higher than at the level before it. That last check would catch the same kind of typo if it comes back.